The battle controller no longer builds against the current character controller and character model. It still uses old member names for boss flags, formation and grid positions, character state, skills, battle talk and the quest-skill release. Several other scripts also expect the controller to offer things it lacks: a create-mode switch for the editor tools, a check for the tutorial battle, a sweep that kills units whose HP is gone, status-bar and idle refreshes, an enemy move-speed reset, a black-screen hide and a heartbeat request. Battles must build and play as they did before.

Today the controller still talks to the old character API. It flags the boss through the controller's isBoss and picks the boss camera clip from bossActionType. It marks heroes with setPlayerSide(true). It reads and writes formationCol, formationLine, gridCol, gridLine, linePosition and cellPosition. It keeps currentState and destinationState as two separate fields, and it fetches skills with getSkillData(). The must-kill path uses skillAttack() and canAttack. Battle talk goes through skillTalk(), and quest skills through setEmojiSkill, preSkillAttack and the emoji fields. Those members have been renamed or folded into others on KCharacterController and KCharacter, so none of this compiles. KStage and KCharacterView have already moved to the new names: isBossFromJson, side, posx and posy, formationRow and formationColumn, gridColumn and gridRow, initAttribute and initForBattle.

I considered putting the old names back as alias properties on the character classes, which would keep the edits small. I would rather move every call site onto the new names. Aliases would leave two vocabularies for the same fields, and the other scripts have already switched. The mapping has to stay exact. The old column index j goes to posy, formationRow and gridRow. The old line index i goes to posx, formationColumn and gridColumn. The offset rule that also appears in FormationToGrid keeps its form: i + (2 - enemyFrontLine) - playerAdvance, now written to posx. Raid bosses now set character.isBossFromJson, because both KCharacterView and the boss-appear lookup read that flag. The helper's status bar keeps the same argument order with the renamed fields. Heroes are set with setSide(0).

One behaviour point needs care. The old code checked currentState == 0 and then set destinationState = 201. With both fields merged into characterState, the same block now checks characterState == 0 and then writes 201 to it. The move commands (201 for reposition, 203 for player move) write the state directly. I have to be sure the controller's state machine treats a direct write as the request to move, rather than waiting for a separate target. The battle log also changes what it records. quality, star and evolveLevel become _heroRank, _classLv and _rankLv, and leaderSkills[0].skillId becomes passiveSkills[0].id. Whoever reads those logs needs to know.

For the members other scripts expect, I keep each one small. The create-mode flag is a static bool with an accessor. The special-battle check returns KBattleTutorial.isBattleTutorial. The dead-unit sweep iterates a copy of IdCharacterDict.Values, because die() may change the formation while it runs. It skips null entries, units already dead, and units with positive HP. The status refresh skips virtual units and those without a character, matching the isVirtual guard in initStatusBar. The idle reset only touches living units. The speed reset uses KCharacter.MOVE_SPEED. The black screen turns off the battle camera. The heartbeat sends a mail-list request, so any reply passes through KApi.PreHandle.

I am also dropping backColumn and levelUpEffect. I still need to look through scenes and prefabs for any serialized references to them. KCharacterView now reads battleController.isInHighlight, so I need to confirm that member exists on the controller.

For testing, I first want a clean build. Then a normal stage, a raid where the boss bar and the UI_BossActionC camera clip appear, a formation swap where the heroes end up on the right cells, a must-kill release that can't fire twice, a quest skill cast at a target cell, and a tutorial battle. I also want to check that a unit brought to zero HP dies once through the sweep and is not killed again on later sweeps.